The music-volume toggle and the scorecard drawing in the ball script carry throwaway locals that add nothing. One is a float copy of the volume level made only to divide it. The other is a string holder that calls ToString on what is already a string. Matching leftovers sit in the main menu and startup scripts. I want these simplified so the code is easier to read, with no change to volume steps, saved settings, music playback or scorecard text.

Right now the volume toggle raises mainMenu.musicVol and wraps it to 0 once it goes past 4. It then copies the value into the float tempMusicVol only so it can divide by 4 and get a quarter step for musicObj.audio.volume. musicVol is saved with PlayerPrefs.SetInt, so it is an int. The only job of the copy is to avoid integer division. Dividing by the float literal 4f does the same thing inline, so I keep that f suffix. Without it, levels 1 to 3 would all give 0 volume. The main menu has the same pattern in its startup setup and its own toggle, so I fold those the same way. In the startup script, the local that holds GameObject.Find("music") before DontDestroyOnLoad can go too.

In the scorecard loop, throwNumForStringTemp holds eachShotScoreString[currentTurn][a].ToString() and is then passed to GUI.Label. The array entries are already strings, so I pass the element directly and drop the declaration above the loop. There is one subtle difference: a null entry would have thrown at ToString before. It now reaches GUI.Label as null. The entries are probably always filled, but that still needs a look. A check should confirm that cycling the setting gives volumes of 0, 0.25, 0.5, 0.75 and 1, and that the scorecard text looks the same as before.